The backend accepts a request for braronex.req.counters, runs its query, and then returns false without sending a reply. As a result, clients never receive counter data. Counters should be formatted and returned the same way as doors and controllers. Two other problems should also be fixed: the connection should not stay open when a query fails, and the row-definition count should appear in the console output.

In this OLE DB query class, formatRequest first calls retrieveRequest and then branches on request name. There are branches for doors, controllers and a few others, but none for braronex.req.counters. A counters request therefore passes retrieval, runs its query, and falls through to return false. The existing comment even says so. I will add a branch that builds "braronex.counters:" followed by each record and a ";". This matches the controllers branch, keeps the wire format consistent, and lets me drop the comment. The sibling DbProviderFactory-based query class has the same gap, so it needs the same branch, and the test that currently asserts counters are retrieved but not formatted should instead assert that formatRequest succeeds and that buf starts with "braronex.counters:".

While I am in this code, ExecuteReader can throw on a bad query. When it does, myConnection is left open because nothing closes it on that path. Wrapping only that call in a try/catch that closes the connection and rethrows keeps existing error propagation while releasing the connection. I chose this over restructuring the whole method around a using block. Separately, Console.WriteLine("Rowdef.count + ", rowdef.Count) has no placeholder, so the count is never printed. Changing it to a {0} format fixes that. A test could also check that a failing query still throws.